In the matching-game test, the check that the two tiles read "學" and "校" runs inside the dialog callback. If it fails there, the failure may be swallowed or leave dialogs hanging instead of showing as a clean test failure. The check should report reliably from the test body.

Right now the test calls Assert.Equal on the tile texts from inside the callback that Session.WithDialogs runs for the FormMatch form. That callback is driven by the dialog machinery, probably on another thread or inside a modal loop. An exception thrown there may not reach xUnit as an ordinary failure. It would also skip DropAll, the color capture and game.Close, so the later "OK" message box might never be handled. The color check already avoids this: it stores into a local list inside the callback and asserts afterward.

I'll do the same for the tiles. I'll declare a nullable list before WithDialogs, fill it in the callback with the ordered texts materialized through ToList, and move the Assert.Equal after WithDialogs returns. If the callback never runs, tiles stays null and the assertion fails clearly. The ordering by t == "校" stays the same, so the test still expects 學 first and 校 second.